The desktop app needs its main window opened on launch, and it must appear only once the application's XAML resources and styles are loaded, so the window looks right. Hosts without a classic desktop lifetime, such as headless test runs, should not get one.

Right now App only loads its XAML in Initialize and offers SetTheme. Nothing in it assigns a main window to the lifetime. A window built before AvaloniaXamlLoader.Load has run would miss the theme and font resources. Avalonia's hook for the point where initialization is done is OnFrameworkInitializationCompleted, so I override it there, set desktop.MainWindow to a new MainWindow, then call the base method.

I set the window only when ApplicationLifetime is IClassicDesktopStyleApplicationLifetime. Tests build MainWindow themselves and call Show. If their headless host uses a different lifetime, which is probably the case, the app won't open a second window behind them. The console commands probably exit before Avalonia starts, but that path still needs a check. Startup code that builds the window elsewhere may need a look so it isn't built twice. A test should show that a window opened this way has its themed resources applied.